Saving a connection fails on databases that use the newer schema. The table is now `Connection`, and its columns have new names such as `ID`, `Data`, `Name`, `Group`, `SecurityGroup`, `RepositoryID` and `DateModified`. The update code still targets the old `connections` table and its `f_*` columns. Both the simple save and the advanced save, including the one that moves a connection to another repository, need to write to the new table and columns. Until then, users cannot save changes to their connections.

The update path builds SQL by hand. In the basic case it sets `f_xml_connection_data` on `@@PREFIX@@connections`, keyed on `f_id`. When `IsAdvancedDataSource` is true, it also writes username, type, subtype, unsafe password, updated-by, updated time, name, metainformation, group and security group, and it resets `f_removed = 0`. The `@@REPO_ID@@` placeholder is later replaced with `, f_repository_id = @repository_id` when the repository clause is merged in. None of these identifiers exist in the new schema, so every save statement fails.

I keep the parameter names (`@xml`, `@f_id`, `@f_group` and the rest) and the placeholder mechanism unchanged. I rename the target table and columns, and I drop the `f_removed` assignment. The mapping is `Data` for the XML, `ID` for the key, and `ModifiedBy` and `ModifiedLoggedUserName` for the two user fields. `DateModified`, `Name`, `MetaData`, `ConnectionType`, `ConnectionSubType`, `UnsafePassword` and `SecurityGroup` cover the rest, and the repository fragment becomes `RepositoryID`. `Group` is a reserved word, so I quote it with double quotes. Whether double-quoted identifiers work depends on the database's quoting settings, and that needs a check for each supported provider. The `f_removed = 0` assignment goes away, probably because the new table has no equivalent column. I should confirm that before dropping it, and confirm nothing relies on an update un-removing an entry.

The `sqlRepositoryUpdate` template wraps this statement through `@@CONDITION@@` and `@@CONDITION_REPOSITORY@@`. It probably refers to old column names too and needs a look. Other queries that read or insert connections may need the same renaming. Tests should cover three things: a basic save writes `Data` keyed by `ID`, an advanced save stores every field including `Group`, and a repository move sets `RepositoryID` while matching on `old_repo_id`.